The AI driving code in CarEngine is hard to read because several local variables have names that say nothing or say the wrong thing. The waypoint recovery check uses `wtf`, the sensor routine uses `avoiding_` and `reversing_` next to the `avoiding` and `reversing` flags, the targeting loop has names like `distanceFromThreatCenter` for values that are not distances, and the speed helper returns `slopeStuff`. Anyone tuning the AI gets misled about what each value holds. Each name should describe what the variable actually holds, and the car's behaviour must not change at all.

Everything here is naming. No logic needs to move. In `WayPointRecoveryCheck`, `wtf` is the out parameter of `spline.FindNearestPointTo`, so it holds the car's nearest spline parameter, and it is compared against `nodes[currentNode].progressPoint`. The comment above it already describes it that way. I'll call it `closestProgressPoint` so the name matches the thing it is compared to.

The sensor routine is the worst case. `avoiding_` and `reversing_` differ from the `avoiding` and `reversing` flags only by a trailing underscore, but they are different kinds of thing. `avoiding_` is a signed steering value. Each side adds ±1 or ±0.5, it gets forced to -1 or 1 from `hit.normal.x`, and it ends up in `targetSteerAngle` and `im.steer`. So I'll name it `avoidSteer`. `reversing_` only counts rays that hit Terrain, and its one use is the `== 0` check that clears `reversing`. `terrainHits` describes that better than anything tied to reversing. With clearly different names, nobody will mix up the accumulator and the flag in one of the many branches.

The targeting loop has names that are simply wrong. `distanceFromThreatCenter` gets the out parameter of `FindNearestPointTo` on the opponent's spline, so it is a spline parameter and not a distance. It becomes `threatSplineProgress`. `distanceFromMyPositionToThreat` is really the distance from the opponent to its own nearest spline point, so it becomes `threatDistanceFromPath`. It is checked against `racer.pathThreshold`. The long `distanceFromMyProgressPointToThreatProgressPoint` is really the distance from this car to its own nearest spline point and is checked against my `pathThreshold`, so it becomes `myDistanceFromPath`. `myThreatProgress` is the opponent's `overallProgress * 100`, so `threatProgress`. `myProgress`, the out parameter on my own spline, becomes `mySplineProgress`. The loop variable `player` becomes `racer`, because `FindObjectsOfType<WayPointManager>` returns every car, AI ones included. In the speed helper, `slopeStuff` is the v² = u² + 2as result, and the comment calls it a speed, so it becomes `idealSpeed`.

I considered going further. I could pull the repeated `GetComponent<WayPointManager>()` calls into a cached field, or fold the duplicated tag checks in the sensor branches into a helper. Both would be worthwhile, but they would mix behaviour-affecting edits into a change that should be easy to review as a pure rename. A reviewer should be able to check each rename against the comments that already describe the values. So I'm keeping it to renames and leaving all conditions, constants and order exactly as they are.

These are all locals inside their methods, so nothing outside the file should need to change. I still need to check the rest of the targeting method past the loop. If `threatSplineProgress`, `mySplineProgress` or the other renamed locals are used further down, those uses must be renamed too or the file won't compile. The `Debug.Log` text also reads `racer.transform.name` now. Its output stays identical because only the variable changed and not the string. The behaviour the comments describe stays as it is, including the NaN case in the speed formula and the node 0 rule in the recovery check. This change neither fixes nor changes them.

The main check is that the project compiles and that behaviour matches before and after. A useful test would feed a fixed sensor configuration and assert the same `im.steer`, `targetSteerAngle` and `reversing` values. It would run the recovery check with a car past a node's `progressPoint` on a middle node and on the last node, and confirm the advance and the wrap to 0. It would also check that Standard and Aggressive targeting still pick the same opponent under the same offsets and distances.